The command-line driver for the game reads commands from standard input, but it has no way to press the buttons the distributor overlays on the game screen, such as the title's "remove ads" or the in-game own-site button. It also cannot pre-set the answer to the next button dialog. Scripted sessions need both so these flows can be driven the way the tests drive them.

Today the program's command loop understands key, tap, type, wait, screen and quit. Each command word maps onto a Runner call. The distributor's overlay buttons are not ordinary taps. They are touches carrying a particular value, sent to the top form. That is why the system tests built a TouchComponent and TouchEvent by hand in a private helper, and set Dialog.answer_ directly for the "前往购买" choice. Nothing typed on stdin can reach either path.

Runner is gaining Button(name) and Answer(name), backed by a BUTTONS table. So the cleanest fix is two more cases in the switch that pass w[1] straight through, without the int.Parse that "wait" applies to it. I am not re-creating the touch construction in the loop. I also update the header comment so it lists the new commands. The name lookup is a dictionary index, so an unknown button name will probably throw, just as a bad number to wait does today. Answer treats anything other than YES as CANCEL. The tests should pin that running "answer YES" then "button REMOVEAD" ends on the failure dialog, and that "button SITE" over the menu prints the site URL.